The DSP audio signal streamer does not use the same vocabulary as the other signal streamers. It drives routes from its own action names for bringing a stream up and tearing it down, and it reports failures with its own result names for "unsupported", "no source" and "no destination". The MIDI, GPI and other routing helpers are moving to one shared set of stream actions and result codes. The audio streamer should react to the same actions and report the same results as the rest, so callers can handle every signal type the same way.

Today every audio configure method that routes switches on StateChange.Update to call router.MakeRoute and on StateChange.Revert to call router.UnmakeRoute. ConfigureThroughToTerminal returns Result.NoSource when the slot registry has no streamed source for the terminal. ConfigureOriginToThrough returns Result.NoDestination when no streamed dest is found. The origin-to-terminal and through-to-through cases return Result.UnsupportedMedium. These names are specific to audio. The MIDI streamer uses Add/Remove and Result.Unsupported, the GPI streamer uses Connect/Disconnect, and the routing helpers return NoSuchSource, NoSuchDest or ERROR_FAILED_TO_FIND_*. A caller that starts or stops a stream, or reads a failure, has to know which module it is talking to.

The shared set I am moving everything to is Start and Stop for actions, and NotSupported, UnknownSource and UnknownDestination for results. In this file that is a rename only. I am not putting a mapping layer in front of the old audio names, because that would keep two vocabularies alive, and the audio names would probably drift again. The routing calls stay exactly as they are. ConfigureInternal still unmakes by stream.Destination alone, because each destination leg has at most one source. The through-to-terminal path still routes from throughSource.ToLeg(). The origin-to-through path still makes and unmakes on dest.ToLeg(). I only reword the comment there so it says Stop clears the leg that Start used.

The default branches of the switches stay as they are. Every other consumer of the old audio member names needs a look so that none of them still uses Update, Revert or the old result names. The removed enum members are probably gone from the shared definitions, so anything I miss should fail to compile rather than misroute. Callers that compare audio results against UnsupportedMedium, NoSource or NoDestination need the same look.

Tests should pin down a few things. Start on each supported path reaches MakeRoute with the expected legs, and Stop reaches UnmakeRoute with the destination or dest leg. A missing through source yields UnknownSource and a missing dest yields UnknownDestination, with no router call in either case. Origin-to-terminal and through-to-through return NotSupported.